The message contracts still type their instance field as WelmeRix.InstanceEntity, and some also use WelmeRix plan and credential entities. The entity types should now come from CvEntitiesDataContract instead. Every contract that carries these entities has to agree on that one namespace. Otherwise serialization and field access break or diverge across requests.

In this class, the instance property and its backing field are typed as WelmeRix.InstanceEntity. Field access by id uses 1479829 for the instance. When the instance is null, the getter hands back a freshly constructed WelmeRix.InstanceEntity and returns false. The setter casts fieldValue to that same type. The entity types are moving to CvEntitiesDataContract. If this file keeps the old type, the cast in the setter probably fails whenever a caller passes the new entity, and the contracts stop agreeing with each other. So I retarget the field, the property, the placeholder construction and the cast to CvEntitiesDataContract.InstanceEntity. The XmlElement and DataMember attributes stay as they are.

The same rename has to land in the sibling contracts, including DeconfigureInstanceRequest, InstanceInformation (its plan and credential entities as well), the CalviTec class and the ApiDataContract one. I would rather qualify each type in place than add a using alias, which would hide which namespace is meant. I still need to check that nothing else references WelmeRix entities. A test should pin down two things. A null instance yields a new CvEntitiesDataContract.InstanceEntity with false. Setting field 1479829 with that type round-trips through the getter.